Choosing a model from the model menu (M1 or M3) can fail or redraw the wrong window when the main form is not the active window, for example when another program or form has focus. The main window should always redraw reliably after a model is chosen.

Right now the M1 and M3 menu handlers set DRP_Eingabe.Modell and call Form.ActiveForm.Refresh(), M1 before and M3 after setting the Bild_fl and Bild_gas images. Form.ActiveForm returns whichever form of the application is active at that moment. When the application is not in the foreground it returns Nothing, and the call throws. When another form of ours has focus, that other form gets refreshed instead of Form1. In both cases the redraw depends on focus, which has nothing to do with choosing a model.

These handlers belong to Form1, so I refresh the form itself with Me.Refresh(). I change only the Refresh call and keep its position in each handler. I should search the rest of the class for other Form.ActiveForm uses, probably including the M2 handler, and fix them the same way. A test should run each handler while the form is not active. It should check that no exception occurs and that Modell and the images are set.